The player test suite covers several startup paths twice. A new player reaching the first level, an offline first run reaching the title, and invites sent with nothing ticked are each checked in more than one place, and each run launches the player again. Each behaviour should be pinned down once, in the suite that owns it, while keeping every assertion.

In LevelTests, ANewPlayerStartsTheFirstLevelWithItsGoalsAndABoardOfLetters launches a fresh data folder and waits twice. It checks the LEVEL 1 header, Moves 10, Score 00000, the intro goals, BlueLeft 4, seven-letter board rows, Energy 4 and GamesPlayed 1. StartupTests already has a new-player-online test that launches a fresh data folder and goes to LevelMode, so the two overlap. I fold every assertion into the startup test and drop this one. That also lets the startup test show the Boot labels before the level screen, all in one run.

The folded test cannot use LevelTests' Board helper, so it splits the last screen on "Board:" and checks the first seven rows. I match "^[A-Z]{7} " with a trailing space, because those raw lines probably hold more after the letters. I should confirm that against the actual board output. The same merging applies to the offline-title checks and the empty-invite send in the other suites. The remaining LevelTests keep their own coverage.